Remote config values changed on the server do not reach a running session, so later levels keep playing with stale settings. Each new level should use the current remote values. The file also still imports namespaces it no longer uses, and these should go.

This static class already reaches the publisher layer through PublisherService.Instance. The helper just above, for example, forwards an action event to HitAnalytics.TrackActionEvent. Nothing here asks RemoteConfig to fetch again, so whatever was fetched earlier stays in use. I will add a small private static UpdateRemoteConfig next to that helper, in the same region. It calls PublisherService.Instance.RemoteConfig.Fetch(), so refreshing stays behind one named call and does not spread through the level flow. The fetch is probably asynchronous, so the new values should count for the next level, not the one being played. The summary comment says exactly that.

Because the method is private, it only helps if something in this class calls it. I still need to look at where the level transition happens in this class and call it there. The call also assumes PublisherService.Instance and its RemoteConfig are set up by then. While I'm in the file, I'll drop the IxneNia.Scripts.TypeReferences and GoogleMobileAds.Ump.Scripts usings, because nothing here uses them. A test should check that moving on to the next level triggers exactly one fetch, and that a value changed remotely shows up in the following level.